The test project repeats the same two pieces of boilerplate in several places. One is picking a free loopback port by opening and closing a TcpListener. The other is sending SIGTERM through a libc kill P/Invoke. DaemonTests, the verification service fixture, the Switch fixture and a switch client test each carry their own copy. These should be one shared piece each, so that the tests stay consistent and easier to maintain.

Right now DaemonTests declares its own DllImport of libc kill and a private FreePort helper. The daemon test calls kill(daemon.Id, 15) to stop the daemon the way a service manager would. VerificationServiceProcess has the same kill import and an inline TcpListener dance for its port. Switch repeats that port dance in its constructor, and SwitchClientTests does it once more to get a port with nothing behind it for the refused-connection assertion. The tests already share a static Launcher class that starts the launcher process. That is the natural home for both helpers, since they are about running and stopping launched processes. A separate utility class would add a file for two tiny methods.

I'll add Launcher.Terminate(Process) and Launcher.FreePort() there, moving over the using directives for System.Net, System.Net.Sockets and InteropServices. Then I'll repoint every caller and drop the now-unused usings from each file. Switch and VerificationServiceProcess still use System.Net.Sockets for other things, so those stay. Behaviour must not change: it is still signal 15 and still port 0 on loopback, released at once. That means the small race where another process grabs the port is unchanged. The existing tests are the check here: the daemon must still exit within 60000 ms after Terminate, and the verification service within its 30000 ms wait.